The XML client's group class is hard to read and maintain. Its names are misspelled or misleading: "Pool" is used where "Poll" is meant, there is "erros", the fields called "read" are also used by writes, and there are placeholder names like itemList2, type2, items2 and oNChunks. It also carries dead code: an if/else whose two branches do the same thing, a local that is assigned and then overwritten at once, redundant (int) casts, and a throwaway handle variable. I want this cleaned up with no change in behaviour, so that the subscription, read and write paths read the way they actually work.

The group class handles subscription polling, chunked reads and chunked writes against an XmlServer. Its naming has drifted from what the code does. NeedSubscriptionPool and _lastPool both mean the poll timer: OnSubscriptionData stamps the time, and the property compares elapsed milliseconds against _publishRate. _asyncReadServer and _asyncReadCallBack are set in PerformWriteRequest, _asyncReadCallBack is also set in Write, and both are read in WriteResult, so the "Read" in those names is wrong. The Trace helper also goes through the callback field, which means it serves every path, not only reads.

I want to rename and simplify without touching behaviour. The fields become _lastPoll, _asyncServer and _asyncCallBacks. The out parameter becomes errors. oNChunks becomes itemCount, because it holds _itemToItemValue.Length and not a number of chunks. In Write, itemList2 becomes valueList, type2 becomes elementType, and in the write-complete path items2 and _itemValue become matchingItems and replyItem. The underscore on a local is misleading in a class where underscores mark fields. In the array lambda, arcnt becomes item. In the data-type check, the local called arrays actually filters on DataType == null, so it becomes untypedItems.

There is also dead code. In OnSubscriptionData, both branches of the null check on itemValue.Value call OnDataChange with the same arguments, so the whole thing collapses to one call. In Write, arrayValue is first assigned from item.ArrayValue and then replaced on the very next line by valueList[_itemToItemValue[ii]].Value, so I keep only the second assignment. The reqHandle locals in the three async call sites only alias _itemToItemValue, so I pass the field directly as the async state. The (int)1 and (int)-1 casts on integer literals do nothing.

NeedSubscriptionPool is public, so renaming it will break any caller that uses the old name. The group-manager code that checks it has to switch to NeedSubscriptionPoll, and I should search the solution for other references. The surrounding files get the same kind of tidying. In the item class, strartingNode becomes startingNode. In the manager loop, _groupsToRemove becomes groupsToRemove, nonDeadGroup becomes enabledGroups (it filters on Enable, not Dead) with the redundant Cast dropped, and sinceLastBrowse becomes sinceLastStatus because it measures from _lastGetStatus. In the browse dialog, Path1 becomes _path, and two unused locals are removed.

One edge I have to respect is the async state. Passing _itemToItemValue directly still hands over the reference as it stands at the moment of the BeginRead or BeginWrite call. ReadResult and WriteResult still cast ar.AsyncState to int[], so each reply keeps its own request's map, exactly as before. Dropping the extra assignment in Write is also safe: the array-merge branch only runs when map already holds the path, so valueList already has that entry. Boolean handling and ArrayIndex placement stay exactly as they are.

Nothing functional should change, so a test should show that behaviour is the same. A subscription callback with a null value and one with a non-null value should both reach OnDataChange for every mapped index. The poll property should stay false until _publishRate has elapsed since the last data. A chunked async read and an async write should each complete with the right item map. Writing two elements of the same array path in one request should still merge both into one ItemValue. Whatever polls groups should compile against the renamed property.